The two calls that set the stream open mode pass bare numbers, 0 and 1, so a reader can't tell which call opens a live stream and which opens a file stream. Make the mode readable at each call site without changing playback behaviour.

Both places that open a stream on ttPort call OV_Play_SetStreamOpenMode first. The live path passes 0 and the file path passes 1, then both call OV_Play_OpenStream with the same 2 << 20 buffer and start playback. Nothing but the comment "设置流模式" hints at what 0 and 1 mean, so it is easy to swap them or copy the wrong one into a new entry point. I'll use named constants, OV_PLAY_MODE_LIVESTREAM and OV_PLAY_MODE_FILESTREAM, which probably sit beside the other P/Invoke declarations in this class. An enum would mean changing the extern's parameter type and marshalling, which is more churn than this readability fix needs.

The values must stay exactly 0 for live and 1 for file, or the native SDK will open streams in the wrong mode. I still need to check the constant definitions and whether other call sites pass literals too. There is little to test: confirm that live and file playback behave as before.